When no option in the current step matches the requested NextDocStateName, the controller should throw its "PPC Configuration Error" message. If CurrentStep has no value, it fails with an unrelated exception instead. That hides the real configuration problem. The intended error should appear either way.

In the else branch, the controller builds an exception message when no option matches ChangeDocStatePostbackArguments. The message reads Model.CurrentStep.Value.StepUniqueName.Value unconditionally. An existing comment already admits that when CurrentStep has no value, this access may throw a different exception before the configuration error is raised. The caller then sees a confusing failure instead of the diagnostic that names the missing NextDocStateName.

The smallest fix is to guard only the message argument. If CurrentStep has a value, I read StepUniqueName; otherwise I pass null, which string.Format renders as empty. The exception type and text stay the same. I am not restructuring the branch or adding an earlier check, because the point is just that this diagnostic survives a missing step. I also replace the stale comment. A test should cover a model with no CurrentStep and no matching option, and expect the "PPC Configuration Error" message with an empty step name.